A field's @DEFAULT value in the table design only takes effect when a user right-clicks an empty text box in the record dialog. New records created any other way start without those defaults. Defaults should be filled in on every new record, so designed defaults are applied consistently.

Today the right-click handler in the record form works out the default itself. It looks up the text box's name in the pipe-separated _fldNames of _tableObject, takes the matching entry from _fldCalcs, and, if that entry starts with "@DEFAULT(", strips the wrapper. If there is no default and the box's AccessibleDescription is "d", it fills in today's date instead. This parsing only lives in the form, so NewDataRow on the table object never applies defaults.

I'll move the parsing onto the table object as DefaultValue(fieldName), which returns "" when the field has none. NewDataRow will loop over its columns, convert each default with the invariant culture and set it. The form handler then only calls DefaultValue, so the parsing exists in one place. The date fallback for "d" boxes stays as it is. The conversion to each column's type needs care when the text doesn't fit that type. A test should check that a new record carries its designed default and that right-clicking an empty box still fills it.